The headquarters upgrade test only checks the end result: after the full gold mine is collected, the player has 2000 gold, the upgrade goes through, the level rises and the gold drops to zero. It never checks how the upgrade dialog shows the price. We want the test to also confirm that the price is drawn in the locked colour while the player cannot afford it (1500 of 2000 gold), and in the normal colour once they can. Otherwise a regression in the affordability colouring would go unnoticed.

Today `TapUpgrade` does everything in one step. It selects the item, taps the menu's "Upgrade" button, waits with `RunUntil` for an `UpgradeDialog`, clicks `_upgradeButton` and steps. The headquarters test collects the full gold mine first, checks the shown gold is 2000, and only then calls `TapUpgrade`. So the dialog is never seen before the player can afford the upgrade, and the test never looks inside it. To check the price colour I need the dialog object itself, before the upgrade button is pressed.

I'll split out a private helper that selects the item, taps "Upgrade" and returns the dialog. `TapUpgrade` will keep its behaviour by building on that helper, so its other callers stay unaffected. In the test I'll find `headquarters_1` before collecting the mine and open its upgrade dialog. I'll read the `Text` under the dialog's `PriceElement` and assert it is `Color.red`, then close the dialog with `_closeButton` and step.

After collecting the mine and seeing 2000 gold, I won't reselect the headquarters. Clicking it again might toggle the selection or the menu, and I'd rather rely on its menu still being shown after the dialog closes. So I only tap "Upgrade" again and re-fetch the dialog. The colour should now be `Color.white`, and then I press `_upgradeButton` as before. The existing speed-up, level and zero-gold assertions stay unchanged.

One risk is timing. `RunUntil` on `FindObjectOfType` could return the old dialog if closing it doesn't destroy it before the next lookup. The step after the close click probably handles that, but it needs a check. The exact red and white values also need to match what `PriceElement` actually assigns, and the 1500 starting gold is taken from the test's own comment.